The operator tests on the CINEMA schema leave rows behind. When the shop (EVOLUTION) side is enabled, saving an operator on CINEMA also writes its rows into EVOLUTION's tables. The tests set up CINEMA only and clean up CINEMA only, so those copies stay behind after every run. They can clash with later runs or other suites. The tests should run against the shop schema as its own start leaves it, and afterwards they should remove every row of the operators they created, on both schemas.

Today the OperatoriTests constructor runs only clsOperatore.CheckDatabase on oConn and clsOperazione.CheckTableOperazioni. Dispose deletes the new operator's rows from a fixed set of CINEMA tables: gruppi_operatori_link, pwd_operatori, storico_pwd_operatori, mm_sessioni, log_user_admin and operatori. Nothing prepares the EVOLUTION schema, although saving an operator writes there too under EVOLUTION_ENABLED. Nothing deletes the copies there either. The GestioneOperatoriTests suite has its own, different table list, which includes codici_operatori and operatori_concession. So the two cleanups have already drifted apart.

I'll add a shared helper, Negozio(). It opens the shop through Db009.OpenChecked(), so 009's schema check runs, and then runs the operators' CheckDatabase with True for the shop side. Both test constructors call it and close the connection right away, because they only need the schema in place. I'll also keep one shared list of every table that holds an operator's rows: the CINEMA ones, plus the evolution.-qualified copies of gruppi_operatori_link, pwd_operatori, codici_operatori and operatori. Both suites' Dispose will loop over that list and use the existing oConn, so the evolution tables are reached through the schema prefix. One shared list is better than patching each suite, because it stops the lists drifting again. The order matters: operatori comes last in each schema so that child rows go before the parent.

Separately, GestioneOperatoriTests also has to save and restore the settings in evolution.proprieta_generali alongside parametri_cassa, because the settings screen writes those as well. The saved keys get a table prefix for that. A test should confirm that after Dispose, no row with the new operator's id is left in any listed table on either schema.